The WPF client no longer builds against the updated shared models and API client. The survey control argument kinds have been renamed, as have the user input prompt types and a module type. Several API calls now take different arguments: property updates take a list of ids, contact delete takes extra flags, and folder flags are set from an id and a flag value. The client needs to compile again without changing what users see. Every survey argument kind must still open the same editor with the same value type, and input prompts must behave as before.

Today the survey argument view model switches on SurveyFieldControlArgs.ShowAs in two places. GetArgViewModel builds a typed editor: bool for BOOL, int for INT, string for TEXT and LONGTEXT, the option list editor for OPTIONLIST, and int? for NULLABLEINT, NULLABLELONG and LONG. The unknown fallback returns null. The second switch maps the same kinds to CLR types. The string kinds map to string, BOOL to bool, OPTIONLIST to List<string>, and the three nullable and long kinds plus INT to typeof(int). Anything else throws ArgumentException. None of these old member names exist in the updated shared enum, so both switches fail to compile.

The shared enum now names these kinds by what they show in the designer rather than by storage type: Bool, Text, TextBlock, List, Number, DmrPicker, SurveyPicker and ScriptButtonPicker. My working mapping is this. BOOL becomes Bool, TEXT becomes Text, LONGTEXT becomes TextBlock, OPTIONLIST becomes List, INT becomes DmrPicker, NULLABLEINT becomes Number, NULLABLELONG becomes SurveyPicker, and LONG becomes ScriptButtonPicker. I should confirm this against the enum's numeric values. If ShowAs travels as a number, a wrong pairing would quietly give an argument the wrong editor. The doc comment on GetArgViewModel names the old kinds, so it needs rewording to say that Number and the survey and script pickers use int?.

I am keeping each arm's view model type and CLR type exactly as it is now and only swapping the enum member names. I could match on the underlying integer values instead and avoid touching the names. That would hide the intent and break silently if the enum is reordered. Since the enum is the contract, the named members are the right thing to reference. The unknown-kind branches stay as they are, null in one switch and ArgumentException in the other.

One edge case is how ShowAs is persisted. If saved survey arguments hold the enum by name, for example in JSON, old records with names like NULLABLEINT would no longer deserialize. That is probably handled on the server side, but it still needs a look. The serialized value strings passed into the view models are unaffected, because their types do not change.

The same library update forces edits elsewhere:
- OptionListControlArgViewModel passes the List kind to its base.
- GetInputWindow moves to the renamed UserInputTypes members: TextSingleLine, TextMultiLine, Integer, Decimal, Bool and Dropdown. The plain-text default stays in place.
- UpdateSingleProperty now takes a list of ids, so the resource comment and internal name updates wrap the single id.
- Contacts DeleteAsync now takes two extra boolean arguments, which are passed as true. I should check what those flags mean so that a delete does not do more than before.
- The ModuleType.ProjectType case becomes ModuleType.RalreLia, and its alert text stays the same.
- SetFolderFlagsAsync takes an item id and flags as an int, and I await it inside the loop so calls no longer overlap.
- The grid filter helpers and LoadDataMiningResult become extension methods, so their callers may need adjusting.
- An unused using is dropped.

Tests should check, for each ShowAs member, which view model type GetArgViewModel returns and which CLR type the type lookup returns. That pins down the old-to-new pairing. They should also check that an out-of-range ShowAs still gives null from one switch and ArgumentException from the other. For the input window, a test should confirm that a button with no UserInputTypeId still falls back to single-line text.